The serialization method in this class is cluttered with local variables that take the return value of `cb.AddBool`, `cb.AddDouble` and `cb.AddGUID` and are never used afterwards: `flag`, `flag2`, `val`, `num`, `gUIDReferenceID` and similar. They hide which fields matter and which are only read past. They probably also set off unused-variable diagnostics. I want them gone while every version branch reads and writes exactly the same sequence of fields as today, so that existing saved files still load and new files come out unchanged.

The method switches on the serialization version. Each branch walks a fixed sequence of `cb.Add…` calls: the GUID, the name, two obsolete bools, the option flags, two obsolete doubles, the OZ lists, the formulas in newer versions, a trailing bool, and in the older default-path versions an extra `TeilleistungsPaket` list. The real fields go back into properties such as `Name`, `UseFormula91`, `UseProjection`, `CombineGroups` and `UseVOB`. The obsolete slots are filled with a placeholder, `false` or `0.0`. Their results land in throwaway locals such as `flag`, `flag2`, `flag3`, `val`, `num`, `val3`, `num2` and `gUIDReferenceID`, and nothing reads them again.

The naming already shows the code is inconsistent. The version 2 branch writes its second double as a bare `cb.AddDouble(0.0);`, and the below-2 branch writes its first obsolete bool the same way. Each of those sits right next to a sibling call that assigns into a variable. So there is no rule behind which calls are captured. The captured locals only suggest the values matter when they don't, and the numbered names (`flag4`, `flag6`, `flag8`) add noise for anyone comparing the branches.

The calls themselves must stay. `cb` is probably a combined reader/writer, so each `Add…` call moves the stream position. Dropping a call, even for a slot that is ignored, would shift every later field and break old files. The comments already warn about this: the trailing bool "is read and discarded", and new fields must go after it under a new version. So I keep every call, in its place and with its argument, and only drop the assignment. I considered the C# discard form, `_ = cb.AddBool(false);`. It would mark the ignored value more loudly, but the file already uses bare call statements for exactly this purpose. Matching that keeps all the branches looking the same. The `list` local in the default path is different: it is passed to `cb.AddGenericObjectList(list)`, so it stays.

There are some edge cases to respect. Version 3 has no `CombineGroups` read, so that property keeps its constructor default, and nothing about that changes. Version 2 and below have no mid-area or formulas lists, and below 2 also has no trailing bool or extra list. These differences are in which calls happen, not in the locals, so the cleanup leaves them alone. The GUID call returns a `GUIDReferenceID` that is also unused in every branch, so it becomes a bare statement like the rest. I should still check that `AddGUID` has no overload where the assigned target matters.

Nothing outside this method needs to change. The fields and properties involved are the same, and the version numbers and the order of calls within each branch stay exactly as they are. If a project analyzer was suppressing warnings in this file, that suppression might now be removable, but that is a separate check.

A test should pin down the wire format and not the refactoring. For each supported version, the same object written before and after the change should give byte-identical output. Stored samples of each older version (4, 3, 2 and below 2) should load with the same `Name`, option flags and list contents. In particular, `CombineGroups` should stay at its default for version 3, and the mid-area and formulas lists should be empty for version 2 and below. A round-trip at the current version would catch any call that got dropped by mistake.